The purge confirmation dialog's code is cluttered with explicit casts to Control wherever it touches its own designer fields: the Delete and Cancel colours, the typed word, the prompt text, and the enabled state of Delete. This makes a dialog that guards a destructive action harder to read and review. The same pattern shows up elsewhere, such as a needless cast to Form in the calendar. The code should read as plain member access, and what the dialog does must stay exactly the same.

Right now FormClerkPurgeConfirm casts ButtonDelete, ButtonCancel, TextConfirm and LabelPrompt to Control before it sets ForeColor, Text or Enabled. These members are plain properties that every control has, so the casts only get in the way. They matter most in ApplyWord and ButtonDelete_Click, where the invariant that Delete is reachable only through the typed word has to be easy to check at a glance. The constructor also calls SetChromeFace and sets IsPrimary on these same fields directly, which probably means they are already declared as Control subclasses. Removing the casts should then compile to the same calls, but I still need to confirm the designer types.

The one real risk is a custom button or text box class that hides ForeColor, Text or Enabled with `new`. In that case the casts chose the base Control member, and removing them would quietly switch to the derived one. I should check the declarations of the chrome button and the text box before I rely on the cleaner form. If something does hide a member, keeping the cast at that spot with a comment beats removing it blindly. The calendar's `return (Form)editor` is the same kind of noise, since FormChurchEvents is a Form, so I clean that up as well.

Behaviour must not change. A test should pin down that Delete starts disabled with an empty box, becomes enabled only when AcceptsWord accepts the text, and that TypedWord returns exactly what was typed. It should also check that SetDocument still formats the prompt with the title and date, and that a click with an invalid word leaves DialogResult unset.